The repeated-field readers in GameSerializer each copy the collection into a throwaway local inside the per-element loop, for example interstitialParamList, claimList and gearList, and then add through that alias and never the collection itself. It is noise: every loop carries an extra line and an extra name that means nothing, which makes these readers harder to scan and compare. Please tidy these loops so each element is added straight to its collection. Read behaviour must not change: same field handling, same element order, same sub-item bracketing, same fresh object per element.

Every repeated message field in GameSerializer is read by the same loop. It remembers source.FieldNumber, then for each element calls ProtoReader.StartSubItem, reads the element by passing null to GameSerializer.Read so a new instance is built, closes with ProtoReader.EndSubItem, and appends to the list. It repeats while source.TryReadFieldHeader sees the same field number again. The only odd step is that each pass first assigns the outer collection variable (collection, collection1, collection2, and so on) to a new local typed as List of the element type, and appends through that local. The local lives for one iteration and is never used for anything but the Add.

So the alias adds no behaviour. It points at the same list as the outer variable, the outer variable is not reassigned in the loop body, and the Add happens after EndSubItem in both forms. Appending straight to collectionN is the same operation. I am going with the smallest rewrite: drop the alias declaration and point the Add at the outer variable. I don't want to hoist the loop into a shared generic helper, even though the many near-identical blocks invite one. That would move StartSubItem/EndSubItem pairing and the null-seeded Read into a different call shape, and the point here is clarity with no risk to behaviour.

The part that needs care is the numbering. The numbers restart per method. In one reader, collection2 holds InterstitialParam. In another it holds PurchasedItem, and in a third it holds Unit. Likewise collection6 is InterstitialAnnouncementContent in one place and Gear in another. In each block I must use the exact variable the alias was set from, not one chosen by element type. The compiler helps: Add on the wrong list type will not compile, since the element variable is strongly typed. Two blocks in the same method with the same element type would not be caught that way, so I'll check each block against its own alias line. One reader sits at a shallower indent and uses a bare collection with InterstitialMessage. It gets the same treatment.

The comments in the first block about StartSubItem bounding the nested Read and EndSubItem needing to pair, and about null giving fresh objects, still hold and stay where they are. I am not touching the surrounding parts: the field switch, the creation or null check of each collection before the do, and the break after the loop. This change doesn't depend on any of them. I'll scan the rest of the file for any alias of the same shape in other readers so the cleanup is complete.

Only this file needs editing. The aliases are locals, so nothing outside can refer to them, and no signatures change.

For tests, the value is in pinning down that deserialization output is unchanged. I would round-trip messages whose repeated fields hold several elements, including one element and none. Each case should check that the count and order match, that each element's data is right, and that separate elements are distinct instances. A message whose repeated field is split by another field in between is worth a case too. It shows whether elements from the later run are added to the same list as the first run, and that behaviour should be identical before and after.